The framework namespace is renamed from EllaLio.BJFramework to EllaLio.ZendaNex. This guild item UI code still imports and fully qualifies the old namespace, so it no longer compiles against the renamed framework. It must be brought in line so the project builds.

This file pulls in EllaLio.BJFramework.Runtime and its ResourceManager, Scene and UI sub-namespaces through using directives. It also spells out EllaLio.BJFramework.Runtime.TaskNs.Task.TaskState.Running in full, in the check that decides whether a running GuildProduceUITask gets redirected to this item. Once the framework moves to EllaLio.ZendaNex, every one of those references breaks. The fully qualified one matters most, because fixing the usings alone won't catch it.

I'll swap each prefix for EllaLio.ZendaNex.Runtime and leave the sub-namespace paths and the logic as they are. I could add a using for TaskNs and shorten the comparison, but I'd rather keep the fully qualified form. It probably avoids a clash between the framework Task and System.Threading.Tasks.Task, and it keeps the edit a pure rename. The other UI files need the same treatment, including spots that use the partial form BJFramework.Runtime.TaskNs inside the EllaLio namespace. A search for any remaining "BJFramework" text is the check. A clean compile is the test that matters, plus a quick look that the redirect to UpdateViewByAppointId still fires when the task is running.